The practice table's menu has an exit option, but nothing checks that it behaves. Choosing exit should close the menu and ask "是否要退出游戏？". Closing that prompt should return to the table. Confirming should take the player back to the lobby. This needs covering so a regression here cannot slip through.

The file already drives practice games through the host: Practice("eve") seats the player, and _host.Command clicks by object name. The nearby test for the end of practice checks one route back to the lobby. The menu's exit route has no test. That route goes through Table/Tuichuxuanxiang, then the outUI prompt with its endText, then its closeEnd and enterBtn buttons. I mean to pin that flow down with a new test rather than change game code.

The test should click menu and then out. It should assert that the option panel is hidden, that outUI is active, and that the text reads exactly "是否要退出游戏？". Then it clicks closeEnd and runs a short time, since the close probably animates, and checks that outUI is gone. That covers backing out. Next it opens the menu again, clicks out and then enterBtn. It waits with Server.Until for the MainUI scene and for lianxibtn to exist, because the scene load is not instant. Last, it checks that UIRoot/MainUI is present.